After a block fill such as Fill Down, choosing Undo puts the old values back in the data, but the grid does not repaint the affected cells. The user keeps seeing the filled values until something else forces a redraw. Redo has the same problem. Undo and Redo of a block fill should refresh the view at once, so that what is on screen matches the data.

Today Execute gets a target, casts target.Control to Control_ViewReport, and makes the edit. Undo and Redo get no target. They only call ReverseChanges on the stored EditCapture (_ecUndo or _ecRedo) and swap the captures. The data changes, but nothing tells the views to redraw, so the grid shows stale cells. The main form has BeginLargeUpdate/EndLargeUpdate. They probably suspend and then refresh the views. Wrapping the reversal in that pair looks like the natural way to get a redraw.

The catch is that Undo and Redo have no target from which to reach the form. So in Execute I'll keep the form in a field, _frmMain, cast from Vr.FindForm(). Undo and Redo can then call BeginLargeUpdate before ReverseChanges and EndLargeUpdate after it. I'll put both calls inside the existing null checks. That way an unpaired Undo or Redo still does nothing and never touches a null _frmMain. Execute always runs before a capture exists, so whenever _ecUndo or _ecRedo is non-null the field has been set. The cast assumes the view lives on Form_Main, which should hold for this command.

The test should run Fill Down, hook the grid's Invalidated event, then Undo. It should check both the restored column text and that the invalidated area covers a restored cell's display rectangle.